Two problems in the media manager. When collecting selected items for a local source, files are looked up through the remote-to-local mapping instead of their own path, so nothing is found. Renaming a folder whose ID ends in a slash yields a broken path. Both should just work.

When building the file list from selected items, the code always calls GetLocalByBaseMedia on the item's BaseMedia and then checks File.Exists. That makes sense for media on the device. But when isLocal is true, media.Path is already a path on this machine, and the mapping probably gives back something that does not exist, so the item is silently skipped. I branch on isLocal and use media.Path directly, keeping GetLocalByBaseMedia for the other case.

The folder rename takes folders[currentFolder].FolderId and strips message.Length characters from the end before appending revMessage. If FolderId carries a trailing "/", that cut is off by one: it keeps one more character of the old name and drops the separator. I measure the length from folderPath.TrimEnd('/') and append "/" to the new path, so it keeps the same form as folder IDs. A test should rename a folder whose FolderId ends in a slash and check the exact path handed to mediaService.Rename. It is also worth checking what a FolderId without a trailing slash gives.